The main menu shows the version as a hard-coded "Version 1.52" string in its drawing code. Every release means hunting down and editing that literal, and it can drift from the real build version. The menu should show the game's single, central version value.

In the menu's GUI drawing, the version label sits at _menuOffsetX, just above the title bar bottom. It is drawn with _infoStyle and sized by _versionSize. Its text is the literal "Version 1.52", so the menu only shows the right version if someone remembers to edit this string. Gamedata already holds other shared game state through Gamedata.Instance. I will give it a constant, kVersion, and build the label from "Version " plus that value. A constant fits better than a field on the instance, because the version is fixed at build time and not per-user data.

This matches the wider cleanup, which swaps magic numbers like 100 and 6 for named values such as _levelMax and kCubeCount. The layout stays the same. One thing still needs a look: _versionSize is probably measured from some text. If that text is still the old literal and the new version string is longer, the label could be clipped. kVersion also has to be added to Gamedata. A check should confirm the menu renders "Version " followed by the constant's value.